Holding the left or right arrow key moves the racket off the edge of the playfield. It slides through the wall and out of view, which makes the game unplayable. The racket should stop at the side walls. Separately, if startup fails before the window object exists, shutdown throws on a null reference. Shutdown should simply do nothing in that case.

When a key is held, the input handling adds or subtracts mintRACKET_SPEED from mintRacket, then calls w.SpritePosition with that value and y 448. Nothing bounds mintRacket, so holding Left long enough walks the racket past x 0, and Right walks it off the field. I'll clamp mintRacket right after the movement and before SpritePosition: low bound 32, high bound 608 − 80, with 80 probably the racket width. Clamping on every frame handles any speed, and it catches an overshoot by less than one step. Checking before each step could stop the racket short of the wall.

The test holds Left until game over. It should then assert that enough racket-green pixels are still on screen, so the racket stays inside the field. In the shutdown path, Cleanup already disposes w, and a second Dispose does nothing. But w is null when SystemInitialize fails before construction, so that call becomes w?.Dispose().